The sign-in panel logic still names its data tables through one set of identifiers and its panels through another, while other panels use yet other enums for the same tables and panels. With several parallel definitions in use, it is easy to point at the wrong table or panel, and retiring the old definitions is blocked until every caller moves. The sign-in panel should refer to the player record, the sign, hero, item and equipment config tables, and the panels it opens or closes through the one shared set of data-table and panel identifiers. Its behaviour must stay the same.

Right now this logic class sends four config queries on Initial, for sign, hero, item and equipment config, all routed to OnDataQuery. It also registers OnSignChange as a change handler on the player record. All of these use LJDefine.LJDataId constants. On PanelShow it queries the player record with LJDtPlayer.QPBase, and on PanelDestory it removes the change handler, again by LJDataId.PlayerMe. The sign operation is sent as an LJMsgDtOperation against the same id. The panels it shows or hides are named through LJUIDefine.LJUIPanelId: the map tips, activity gift, sign gain, words tips and sign panels.

The trouble is that other panels name the same tables through LJDataDefine.DataId, TableEnum or LJDataModel, each with its own cast. Panels are named through UIPanelEnum or similar. The project is moving everything onto LJDataGlobal's IdDt constants and LJUIDefine.PanelId, and this file is one of the callers still on the old names. I want to swap the identifiers only and leave the message flow exactly as it is.

The table mapping is mostly direct. ASignCfg becomes IdDtCfgSign, AHeroCfg becomes IdDtCfgHero, APItemCfg becomes IdDtCfgItem, AEquipCfg becomes IdDtCfgEquipment, and PlayerMe becomes IdDtPlayerMe. The data ids from LJDataGlobal go into the message constructors without a cast, the way the other migrated files use them. PanelId is an enum, so the show and hide messages need a cast. I'll use (byte) here, since the old LJUIPanelId values fed the constructors directly and byte is probably what the parameter takes. Some other callers cast PanelId to int. I still need to check that both forms compile against LJMsgUIShow and LJMsgUIHide, and that no enum value is too large for a byte. I could keep a local alias table that maps the old names to the new ones, but that only adds a third layer and delays removing the old definitions, so I'll replace the references in place.

The pairing needs care. The comment on Initial says the change handler is removed again on PanelDestory, and that each Initial has to be matched by one destroy. The add and the remove must therefore use the identical id. If one used IdDtPlayerMe and the other still used the old constant, and the two values differ, the handler would never come off and OnSignChange would fire more than once. The same goes for the PanelShow query and the sign operation, which have to target the player record under the id the data layer now registers it with.

OnDataQuery waits for all five replies before building the list, so the order of replies does not matter. If it tells the replies apart by comparing the incoming id against the old constants, those comparisons also have to move to IdDt values, or the count will never complete. That still needs a look inside OnDataQuery and OnSignChange. It is probably the same with any switch on the old ids elsewhere in this class. Other panels are being moved the same way, and unused usings are being trimmed where the old enums were the only reason for them.

A test should open the sign panel and confirm that the list builds once all five queries return. Signing in should update the counts through OnSignChange exactly once. The sign-gain, gift, map-tips and words-tips panels should open, and the close button should hide the sign panel. Destroying and reopening the panel should still produce a single change callback per update.